The number display component keeps its four option sprites (prefix, suffix, plus sign, minus sign) in display slots just after the digit slots. Both the layout code and the mesh-building code find those slots with a hard-coded 9. If the number of digit slots is ever anything other than 9, the options land in the wrong slots and show the wrong sprite, or index past the array. The option slots should always follow the configured digit count, so changing how many digits the component supports does not quietly break the options.

Right now `m_Display` holds the per-digit entries followed by four option entries. In the layout pass, each option's entry is read as `m_Display[9 + n]` and passed the slot value `9 + n`. When an option is hidden, the value passed is -1. Options 2 and 3 are placed leftward from `numend`, and only when `drawvalue` is positive or negative. Option 0 is placed to the left of those, and option 1 to the right of `numstart`. Later, the mesh-building loop reads `m_Display[9 + i0]` for each option that has a sprite and, if `display.v >= 0`, gets the sprite back with `m_Option[display.v - 9]`. Everything works only because 9 happens to match the digit slot count.

The problem is that the offset is a magic number, separate from whatever defines how many digit slots there are. The class probably already has a digit-count constant, `DIGIT`, which sizes the digit part of `m_Display` and bounds the digit loops. I still need to confirm that and check that it really is the value the option slots should start at. If the two ever disagree, options either overwrite digit entries or fall outside the array. The reverse lookup `display.v - 9` would also pick the wrong element of `m_Option`, or a negative index.

My plan is to replace every literal 9 in the option handling with `DIGIT`. I considered leaving the values alone and adding a comment, or adding a separate option-base constant. A comment doesn't stop drift. A second constant brings back the same coupling problem, because it would still have to be kept equal to the digit count by hand. Tying the offset straight to the digit count is the least fragile choice. I'm leaving the placement maths, the -1 sentinel and the sign conditions alone.

All sites have to change together. The slot index stored in `display.v` during layout and the subtraction in the mesh pass must use the same base, or the round trip from slot to sprite breaks. I'll also search the rest of the class for any other `9 +`, `- 9` or `9` that refers to option slots, and check the allocation of `m_Display`. It has to be sized as the digit count plus four, or the change just moves the overflow.

A test should render the component with each option enabled, for positive, negative and zero values. It should check that each option entry's `v` equals the digit count plus its option index. It should also check that the mesh uses the matching `m_Option` sprite. If the constant is currently 9, output should be identical to today's. Ideally the test would be repeated with a different digit count to prove the options follow it.